The finalizer of TestButtonsControlViewModel can throw a NullReferenceException when its event aggregator was never set. Only the first unsubscribe guards against null, and the rest do not. A finalizer that throws can bring the process down, so teardown must quietly do nothing when there is no aggregator.

The finalizer of TestButtonsControlViewModel uses a null-conditional on the first call only, eventAggregator?.GetEvent<TestButtonsCanExecuteChangedEvent>().Unsubscribe(UpdatePreCondition). The later unsubscribes for FinishTestEvent, TogglePauseOrStartTestEvent, TestButtonsPopupEvent and any others below them dereference eventAggregator directly. So the half-guard does not help: if the field is null, the next line throws. That can happen if the constructor fails before the field is assigned, or if the object is built some other way. An exception thrown on the finalizer thread is unhandled and can end the process.

I will return early when eventAggregator is null instead of putting ?. on every call. Every statement I can see in this finalizer goes through the aggregator, so one check is simpler. It also won't miss a line, and any subscription added later is covered too. The two ChartsControlViewModel finalizers and the context getting the same early return, and the one-line finalizers getting ?., fit that approach. A test should build the view model without an aggregator, or with the field left null, then force finalization and check that no exception is raised.